A fixed-length input segment doesn't translate data where records sit back to back with no separator. Given a 10-character record layout and the input "1001ACME  1002GLOBEX", each record should map to its own output line, so true fixed-width files work without tags or newlines.

When m_bFixedLen is set, the tag search computes i as the offset plus the length. If i reaches nBoundary, it returns a location clipped to nBoundary. Otherwise it returns End = i-1, the last character, while the data end is i. So the end convention depends on which branch runs: the clipped branch ends one past the data, and the normal branch ends on the last character. The walker then sets m_nOffset to location.End + 1 for items. That fits the inclusive branch but overshoots after a clipped match. The existing test hid all this by using a "#10" tag with newline-separated records.

I'll make the fixed-length end always exclusive, i in both places, and have the walker use End directly when mapObj.TextSearchable.IsFixedLen. I won't pull the clipped branch back to nBoundary-1, because one-past matches how the data range is already described. The group path that bumps End still needs a look to confirm it copes with an exclusive end. The test should set FixedLength and Length = 10 on the segment, feed two 10-character records with no separator, and expect both output lines. The second record ends exactly at the boundary, so it exercises the clipped branch.